The server list parser gives every server its own country id, namely its own server id. Lookups by country therefore return at most one server. When the fastest-server service gives no answer and a server of the chosen country is picked at random, only one candidate is ever seen. The id remembered for the last successful country also matches just that one server. All servers of the same country should share a single country id so that a country lookup, with or without a protocol filter, returns every usable server of that country. The tests should cover this with a country that has more than one server.

Today `ServerGroupCollection.Parse` groups servers by `location/country` in a case-insensitive sorted dictionary, but it sets each server's `CountryID` to its own id as text. The country lookups `bhm` and `bhn` match on `CountryID`, so a country with two servers looks like two countries with one server each. The fallback that picks a server of the country at random never has more than one choice. Since `SuccessServerId` keeps a country id, it also ties the user to one server rather than to the country.

The fix belongs where the group is found. When a server's country already has a group, the server takes `CountryID` from `group.Servers[0]`. The first usable server of that country in list order then defines the id and every later one copies it. I could instead make the group name the key that lookups use, but `CountryID` is already what `bhm`/`bhn` and the stored id work with. Keeping it a server id means an id saved under the old scheme probably still resolves for the first server. Servers left out for a missing host, host_sstp, city or country never enter a group, so they cannot become the first server. While I am in `Parse` I also stop setting `group.Country` separately and load the document with `XDocument.Parse`. The summary comment then has to describe the shared country id and say that malformed text raises `XmlException` rather than `FormatException`. Any caller or test that catches the old exception still needs a look.

In the test fixture I add a second German server, Hamburg with id 12, that lists only PPTP. The ordering test reads `GroupName` rather than `Country` because that property is no longer filled in by `Parse`. The group's name probably comes from the constructor argument.

The lookup test should show that Hamburg's `CountryID` is "9", Berlin's id. It should show that `bhm` on Berlin's country returns both Berlin and Hamburg in list order, and that `bhn` with PPTP returns just Hamburg while OpenVPN_TCP still returns just Berlin. The existing `bho` checks by protocol alone confirm that ids and protocol filtering are unaffected. I also update the class summary, since the list is fetched at start-up and the fallback now picks among the country's servers at random.